The eSocial panel has no way to check, employee by employee, whether the INSS and FGTS bases that eSocial returned for a payroll match the bases the payroll calculated. The closing check ("Verificar fechamento") only compares company totals, so a mismatch for one person stays hidden until someone digs through the XML answers by hand. We want the panel's "C" (Conferência F10 x eSocial) option to print, for the selected employees or all of them, both pairs of bases and their status. Users should also be able to list only the employees with a difference.

Frm400 sends each eSocial listing to a print routine in SR_Imprimir through its Opcao dispatch. It probably has no entry for this conference yet, so I need a new routine and an "ESOCIAL_CONFERENCIA" case to call it. The payroll side already exists: tabtotal holds valor_base_inss2 and valor_base_fgts per registro for the FolhaUSU and FolhaUSU_Tipo in use. The eSocial side also exists. Funcao_CPF_Valores_Obter reads the s1200 answers saved in the payroll's folder and returns a Collection of eSocial_Classe_cpf_totais, each with a cpf and a list of valores carrying TIPO, ind13 and valor. I want to reuse that function rather than parse the totalizer XML a second time.

The routine opens with eSocial_Leitura_Tabreg_op1_101 so that eSocial_Path is set. It calls Funcao_CPF_Valores_Obter once, using the company code from Empresa_Atual and the year and month from FolhaUSU_DataI. Then it walks tabtotal ordered by registro. The employee choice on lines 2 and 3 lives in mselREG, with ELselREG as the count and the values starting at index 1, so I skip any registro outside that slice. I read the register with Leitura_TABCAD_1REG. If ERRO comes back as "E", I clear it and move on, so one bad record does not stop the listing.

The two sides are matched by CPF, because eSocial keys its totals that way. I compare against the trimmed cpf from the register, and I add up every entry for that CPF in case the collection holds more than one. For INSS, only infoBaseCS with ind13 = "0" counts, which is the monthly base; the 13th-salary base would inflate the total. For FGTS, every infoBaseFGTS value counts. An employee with nothing in the answers ends up with zeros on the eSocial side and shows as a difference, which is what a user needs to see.

The "Apenas os com Diferença" option on line 5 is read from lbl405b. I count differences before I apply that filter, so the footer's "Com Diferença" figure is the same whether or not the filter is on. The "Conferidos" figure counts only the lines actually printed. Each line shows the registro padded to six digits by ZeroAntes and the name cut to 30 characters. The four values are formatted with PONTUA and right-aligned in 20 columns, followed by OK or DIFERENÇA. The page setup, Preenche_FrmPrint and FrmPRINTx follow the pattern of the other listings.

Something else has to change as well. When the reading functions in SR_Funcoes look for the s1200 files, they search for month folders at any depth under the base folder, and then for company folders at any depth under each one. That can pull in answers from other months or other companies. They should go straight to the remittance folder for the month and company and collect the XML files there, so the totals really belong to this payroll.

The test should send the March payroll to eSocial: the S-1010 of its verbas, the periodic list and the s1200 with a receipt. Then it clicks the conference button, prints to PDF, and checks that ANA SOUZA shows 5.000,00 four times with OK and BRUNO LIMA shows 2.133,33 four times with OK. A similar test of "Verificar fechamento" in production would use the same sending helper.